The deserialization code across the middleware is full of redundant casts. It casts integer literals to the parameter types they already convert to, casts a byte-returning validator result to int, and stacks casts like (Byte)(byte) on the same value. This noise makes the length-handling logic hard to read and review, and it hides the one cast that actually matters. Remove the redundant casts so the code reads plainly, with no change to behaviour or wire format.

In the length-prefixed body deserializers, the length byte is read with ValidateUnsignedBinaryIntegralByte, passing (byte)1 as the minimum and (Byte)(byte)maxSerializedBodyLength as the maximum, and the result is wrapped in an (int) cast. The call's return value probably converts implicitly to int, since a byte is compared against a literal 0 elsewhere, so the outer cast does nothing. The literal 1 converts to the byte parameter without a cast, and the double cast to Byte then byte is the same cast twice. The one cast that carries meaning is the single (byte) on maxSerializedBodyLength, which is an int in one place and a long parameter in the other two. The comment notes that this truncation turns the undefined sentinel into 255. I keep exactly that one cast and drop the others. That covers three sites: the block where the maximum is a local fixed at 255, DeserializeLengthAndBody, and the bare-form variant.

I leave the surrounding parentheses alone, so the edit stays minimal and clearly behaviour-neutral. I am making the same sweep in the time, retransmit-list, integral-parsing and stats code, where literals and widening conversions carry casts they don't need. A test should check that the length byte is still accepted from 1 up to the truncated limit, that a zero length is rejected, and that an undefined maximum still acts as 255.